The rendering and rebuild code in this UI class is hard to follow because several locals have opaque names like num, num2, num3 and num4. The same names mean different things in different methods. In the edge-drawing loop, the body-diameter rebuild check and the face-progress reporting, a reader has to lean on the comments to work out what each variable holds. Please give these locals descriptive names so the code explains itself. Rendering, rebuild decisions and progress reporting must behave exactly as they do today.

There are three places to clean up. The first is the per-edge drawing loop. It takes an edge's renderingRun, which holds an entry count, a block index and a start index. It works out how many lines are left in the current index block: the block's Size / 2 gives the index count, it subtracts the start index, and it halves the result. It then draws either the whole remaining run or just what fits, and moves to index 0 of the next block, where Size / 4 lines fit. The second place compares the stored diameter with a freshly computed bounding-box diameter. The third turns the incremented face count into a whole percent for the progress tracker.

The trouble is only the naming. In the drawing loop, num, num2, num3 and num4 stand for lines remaining, block index, start index and lines in the current block. In the diameter check, num and num2 mean a diameter and a ratio. In the progress code, num3 and num are a face number and a percent. So num has three unrelated meanings in one file. The comments already describe the intent, so I can take the names straight from them: linesLeft, blockIndex, startIndex and linesInBlock for the loop, newDiameter and ratio for the rebuild check, and faceNumber and percent for the progress code.

I could go further and pull the block-walking loop into a helper, or reshape the while(true) with its break. I'm keeping this to a pure rename instead. The loop's arithmetic is easy to break by accident, and a rename-only pass can be checked line by line against the existing behaviour. A restructure would mix readability work with a real logic change and make review harder. Any deeper change to the loop can be its own piece of work.

Because nothing but identifiers changes, the expressions have to stay character-for-character equivalent. That covers the integer divisions, the pre-increment ++blockIndex when moving to the next block, and the pre-increment on progressTrackerTaskProxy.Count. The comparisons must also stay exact: linesLeft <= linesInBlock, and ratio < 0.5 || ratio > 2.0. Those bounds are strict, so a ratio of exactly 0.5 or 2.0 does not force a rebuild. The assignment of the new diameter back into the diameter variable must still happen only inside the rebuild branch. I also want to confirm that none of the new names clashes with an existing local, parameter or field in the same method scope. startIndex and blockIndex are plausible names to exist elsewhere, and a clash with a field would silently change what gets read. A clash with a local the compiler would reject anyway.

Nothing outside these methods should need to change, since the renamed variables are all locals. The comments that walk through the block arithmetic and the progress example still read correctly with the new names, so they can stay as they are.

For tests, the aim is to pin down that behaviour is unchanged. For the edge loop, a run that starts partway into one block and spills into the next should produce the same sequence of DrawIndexedLineList calls. The comment's example of a 4000-byte block with a start index of 1000 gives 500 lines left, so the first call should draw 500 lines from 1000 and the next should start at 0. For the rebuild check, ratios just inside and just outside 0.5 and 2.0, plus exactly those values, should give the same decision as before. For progress, face 7 of 20 should still report step 35, and the tracker should only be stepped when the percent changes.